The market-depth order entry panel in the OrderEntry2 namespace no longer builds against the current core, localization and account-data APIs. It still reaches for the application theme, tooltip strings and the user's account collection through members that have since been renamed or moved. The panel has to compile and behave exactly as before: same window background and theme-change colours, same localized tooltips on the lookups and buttons, same rule for showing the option info button, and the same order of preference when choosing the initially selected account.

The panel touches shared services in a few places. The constructor sets BackColor from Core2.AppContext2.Current2().Theme.Colors.Window_BackgroundColor. ThemeChanged reads the same Theme into a local variable of type Theme and takes its Colors. Localize pulls six tooltip strings through Resources.Localizer.GetString and hands them to Controls2.ToolTipManager. The setup path shows optionInfoButton in options mode only when the user holds FUNCTION_TRADING and Resources.Localizer.IsUndefined says the tooltip key is not undefined. RefreshAccounts goes through mUserData.GetAccountList() and AccountData.GetAccountList().FindByLogin.

Those names are stale. The shared layer has renamed things, and neighbouring code already uses the new names: Core2.AppContext2.Current2().ThemeColors for theme access, Charting.Localization2.Translate for strings, GetAccountCache for the account collection. The other panels are moving the same way. So this is a rename pass to match, not a behaviour change.

I am keeping each edit a direct swap of the accessor and leaving the logic around it alone. In ThemeChanged the local stays typed as Theme and is simply assigned from ThemeColors, because that property probably still returns the Theme object that exposes Colors. The other files call ThemeColors.GetBitmap, which supports that, but I still need to confirm the property's type. The tooltip keys and the trailing false, false arguments to SetToolTip stay as they are. I could add a local wrapper around the localizer, but other code calls Charting.Localization2.Translate directly, so I do the same to avoid a second indirection. The account lookup gets the same treatment. GetAccounts(false, true, false) and FindByLogin keep their arguments, and the priority stays as it is: forcedAccLogin first, then the names currently selected in accountsLookup, then Utils.DefaultAccountLogin.

The visibility check is the one spot that needs care. The check stays on Resources.Localizer, but the predicate becomes IsHidden instead of IsUndefined. I need to make sure IsHidden answers the same question: is this key absent or deliberately blanked for the current locale? If it reports something narrower, the option info button could appear in locales that mean to hide it. I also need to check that Translate behaves like GetString for keys it does not know, whether it returns the key itself, an empty string or a marker, because that text ends up visible in the tooltips.

The wider project still needs a sweep for other callers of the old members in this namespace. That covers further uses of AppContext2.Current2().Theme, Resources.Localizer.GetString and GetAccountList outside the ranges I'm editing. Any of them left behind will keep the build broken. symbolLookup.Localize and accountsLookup?.Localize are untouched and should keep working.

A test should build the panel in both options and non-options mode. It should check that BackColor equals Window_BackgroundColor after construction and after ThemeChanged. It should check that each of the six controls gets the translated tooltip for its key. optionInfoButton should be visible only with the trading permission and a tooltip key that is not hidden. For accounts, the test should seed the cache so the forced login, the selected names and the default login each resolve to different accounts, then confirm the first match in that order is selected. It should also confirm that a missing forced login falls through to the next option.